There is no test that covers two map-row rules together. When a player enters the Heaven row from StoryState_7 and then leaves it, map 7 should be Ready rather than Waiting. When a player is in the gold mine, the castle row (map 9) should refuse entry with "You cannot enter right now." and should not change the map number. Both rules need a regression test so that neither can silently break.

The helpers in BattleTests already drive scripted sessions through GameDriver.Run. They call buttons on Spawner, Anchor and Maps objects and read saved values with Get. I am writing one test that starts from BattleField("StoryState_7", "Y"). It opens the heaven popup, presses ButtonActionEnter on HeavenPanel(Clone), then leaves by pressing mReadyObj_0. After that I want the Maps dump to list mReadyObj_7 and not mWaitObj_7, and MapState_7 to read "Ready". These are checks on what the game does that the player can see. I chose them over internal details because they should hold even if the transition code is changed later.

For the second rule I go into the gold mine through mReadyObj_8 and GoldMineEnterPanel(Clone) ButtonActionGoldMine1, then press mReadyObj_9. The Message output should contain the refusal text. The timer label should still begin with "01:5", which probably means the gold-mine timer keeps running and was not reset. MapNumber should stay at Number_11, so the entry was blocked. If the game code breaks either rule, this test is where it will show.